The deserialization code in the content gateway API is full of explicit casts that do nothing. Examples are `(byte)0x0f` on byte constants, `(int)` on values returned by the unsigned byte and short validators, `(byte)0` and `(byte)255` passed as range bounds, and `(long)` on a length argument. They add noise, they suggest a conversion that isn't happening, and they draw redundant-cast warnings. They should be cleaned up across the deserializers without changing how any message is decoded.

The validators already return a width no wider than what they are assigned to. The masks on `Tick`, such as `TickTypeMask`, `TickConditionLengthMask`, `TickOutSequenceMask` and `TickDayMask`, are byte constants initialised from literals that fit in a byte, so `(byte)0x1f` and plain `0x1f` are the same. In `Tick.Deserialize`, `ValidateUnsignedBinaryIntegralByte()` is stored in an `int`, and a byte widens to int implicitly. In `fieldFlags &= TickDayMask`, the byte is promoted to int anyway. So each of these casts can go with no change in meaning. The permission-id read from `ValidateUnsignedBinaryIntegralShort()` and the `Flags` assignment appear to work the same way, assuming those methods return the matching unsigned types. I still need to confirm each return type before relying on that.

The range-bound calls need more care. Dropping `(byte)0, (byte)255` relies on constant integer literals converting implicitly to byte because they fit. That only compiles cleanly if no other `ValidateUnsignedBinaryIntegralByte` overload takes int or some other parameter type that overload resolution would prefer. I'll check the overload set. The same goes for the `(long)` on `Date.GetMaxSerializedBodyLength()`, which needs the plain return type to convert implicitly to the parameter of the `Deserialize` overload that is chosen. This is purely mechanical. Existing deserialization tests should still pass, and a tick whose second byte has the top bit set should still come out flagged out-of-sequence with only the low five day bits kept.